In the sales contract edit form, the "no documents" notice in the attestation documents step shows in the wrong cases. It should appear only when there is no attestation template list and no auxiliary files, and stay hidden otherwise, so users are not told documents are missing when they exist.

Today `_fdsNoDocsField.IsVisible` returns the negation of "template list has a value and HasAuxFiles is false". The notice is therefore hidden only in that one state and shown in every other. That includes whenever the template list has no value, regardless of auxiliary files, and whenever templates exist alongside auxiliary files. The comment describes the same inverted logic. What I want is the opposite: show the notice only when `AdministrativeDocumentAttestationTemplateList` has no value and `HasAuxFiles` is false. A plain conjunction on the negated `HasValue` says that directly. Flipping the outer negation or applying De Morgan would read worse.

The short-circuit changes which state needs `HasAuxFiles` populated. `HasAuxFiles.Value.Value` is read without a `HasValue` check. Before, it was read only when the template list had a value. Now it is read only when the list has no value. So the comment's precondition must flip to match, and I should probably check that the model sets `HasAuxFiles` in that state.

Tests should cover all four combinations of template-list presence and aux-file flag. They should also confirm that a template list with a value and an unset `HasAuxFiles` no longer fails.